Character names are read from each talk graph's Nodes[0], cast to RootNode. If a graph's first node is not its root, that lookup breaks. Names should come from the graph's RootNode wherever it sits in the list. Separately, the file readers used when loading graphs are never closed and should be.

In TalkManager, the loop that collects character names does `(c.Nodes[0] as RootNode).CharacterName`. Its comment admits it expects each graph's first node to be the RootNode. If node order changes, for example after editing a graph, the cast yields null and the property access throws. Conversation's constructor has the same assumption, so I change both. I pick the first node that is a RootNode with `Where(...).FirstOrDefault()`, which keeps the outcome the same when the root is first. I keep the existing `as RootNode` cast rather than adding a null guard. A graph with no RootNode at all still throws, and I think that is acceptable for a malformed graph.

In the two places that load a file via `fi.OpenText()`, the StreamReader is read to the end and never closed. That probably keeps the file handle open. I close it right after `ReadToEnd`. A `using` block would be tidier, but a plain `Close` is the smaller change.

A test should build a graph whose first node is not the RootNode and check that the name still resolves. It should also confirm that the loaded files can be reopened or overwritten afterward.